The ArtApp UI file carries using directives and aliases that it no longer uses: the `res` alias for ArtAppTextResources.Strings, the ComponentInfo, ArtImageFileInfo and ArtImageFileInfoGroup aliases, and the InfoType alias. They clutter the file and can stop it compiling where those names are not declared. They should go, with no change in behaviour.

The file's header aliases `res` to ArtAppTextResources.Strings and `InfoType` to Tizen.TV.Service.CoBA.Common.InfoType. It also aliases ComponentInfo, ArtImageFileInfo and ArtImageFileInfoGroup to their full names under Com.Quavilor.TV.ArtApp.DataManagement. That namespace is already imported with a plain `using`, so those three aliases add nothing. Unused aliases like these are probably why the project fails to build or gives warnings: an alias to a type that nothing declares is an error even if the file never uses it. The same cleanup is needed across other UI and CoBA files, so I'm doing it consistently.

I'll delete the dead aliases and keep FSLogger, Path and the FLUX imports, which the file still uses. Before deleting them I need to check the body for any `res.` or `InfoType` reference. If one exists I'll qualify it in place rather than keep the alias. The check is simply that the file compiles and behaves exactly as before.